In the SQL window, selecting part of a batch and pressing Execute should run only that selection, but it runs the whole text. Also, under Mono, a long line that wraps can break the keyword colouring. The selected statement should run alone, and colouring should hold across wraps.

In the execute handler, SetTextBoxSQLColor() is called first, and only after that is TxtSQL.SelectionLength checked to decide whether SearchSql should be the selected text. Colouring rewrites the text and moves the selection while it bolds and colours each keyword, so the user's selection is gone before it is read. I'll move the colouring call to after the selection block. It still runs before the rest of the execute work, so the colours are still applied; only the order changes. I don't want to save and restore the selection around the colouring, because reading it first is simpler.

The colouring routine elsewhere builds a bold font from SelectionFont. Under Mono that can be Nothing across a wrap, which stops the colouring there, so it needs to fall back to the box's own Font. A test should run a batch with a wrapped line, check that every statement ran and that the last "into" is coloured red, then select a single insert and check that only that one ran.